When Prepare rewrites an app's App.yaml in an existing work folder, comments that users add to the file do not always survive. They can be lost on the key right after a multi-line block scalar such as a description ending in a newline. They can also be lost after a value that contains an apostrophe, like "Cmt Ann's". Hand-written notes in the work copy should persist across every re-prepare, whatever the values look like.

The comment merger tracks block scalars by recording the indentation of the line that opens one. It then skips every following line whose indentation is greater than or equal to that. A key at the same level as the description therefore counts as part of the block, so a comment on it, for example the one on Id, is never picked up. The fix is to end the block at the first line indented no deeper than the opener, meaning the comparison becomes strictly greater. The code comment describing this needs the same update.

FindCommentIndex toggles quote state on any unescaped quote. The apostrophe in "Cmt Ann's" therefore opens a single-quoted run that never closes, and the trailing "# shown name" is treated as inside a string. I only let a quote open quoting where a value starts, at the line start or after whitespace. Closing still works anywhere once inside. For single quotes, a quote right after another quote also toggles, so a doubled '' inside a single-quoted value closes and reopens the quoting. I prefer this over a full YAML parser because the merger is line-based and this keeps that design.

The test creates an app whose description ends in a newline, which should make it a block scalar. It then prepares the app and adds comments on the Id and Name lines. Next it changes the description and prepares again. It asserts that the new text arrived and that both comments are still present.